Two failures in how the app finds and connects to recorders need fixing. A nearby device that is not one of our recorders, but advertises a device-info (180a) entry only a couple of bytes long, should never show up in the available-devices list, and the short payload should not disturb discovery. Separately, when a user picks one unseen recorder and then picks a second before the first attempt finishes, the earlier wait should give way to the new one. The user should get exactly one failure, for the second pick, timed from when it was made.

Today the connection tests always start the app with a fresh BluetoothLE.Droid.Adapter built inside Start, so a test has no handle on the adapter and cannot feed it an advert. The tests cover status changes and device info after a connection opens. Nothing covers a malformed advert from a foreign device, or a user who changes their mind part way through a connection attempt.

For the first problem, my guess is that the advert parser reads the 180a service data as though it always carries a full product identifier. A two-byte payload then either gets read as some recorder kind or breaks the discovery handler, and a non-recorder lands in the list. Whatever the parser does, the outcome I want is plain: such a device is never listed. For the second problem, the wait started by the first ConnectToDevice probably goes on running after a second call. When it expires it reports completion and cancels or fails the new attempt early. That is the same shape as the bug being fixed in the Timer, where a loop left over from an earlier Start keeps ticking after a Stop and Start. There, each Start tags its loop with a run number and a stale loop exits. The connection wait probably wants the same "only the latest attempt may finish" guard, but the production side still needs a careful look.

To test the advert case I need to drive the real Droid adapter's discovery event directly, so Start gains an optional IAdapter parameter that defaults to the current one. Raising an event from outside its class is not allowed. So I read the backing DeviceDiscovered field by reflection as a non-public instance field and invoke the delegate on the UI thread. That assumes the adapter declares it as a field-like event, so the lookup is fragile if the adapter changes. The invoke also assumes a handler is already subscribed once InitConnection has run. The device comes from a small OtherDevice stub with a fresh Guid, and the advert carries only the bytes 14 and 4 under 180a. The assertion is that screens.AvailableDevices stays empty.

For the timeout case, two DeviceInfo entries with new Guids and ProductID.MixPre6 stand for recorders that are never in range. The test picks the first, sleeps 1500 ms, then picks the second and sleeps 2300 ms. The spacing is meant so that a surviving first wait would probably have fired by then, while the second one would not have. At that point screens.Completed must still be empty.

The test then waits up to 5000 ms and asserts that Completed holds exactly one false. That checks two things. A stale first wait must not report, either early or as a second entry. And the second attempt must still time out as a failure instead of hanging. These tests depend on sleep timings, so they stay a bit sensitive to how busy the machine is. I accept that in return for exercising the real timeout path.